Remote-assistance calls that come in by push are not handled by the Firebase messaging service today. They fall into the ordinary notification handling, so the call screens never learn about them. When the caller cancels before anyone answers, the user gets no trace of the call. The remote-assistance push should be routed to the call screens. A call cancelled before it was answered should appear as a missed-call notification in the system tray, so the user can follow up.

Today `OnMessageReceived` treats every message alike. It reads title, body and flags such as bring-to-front, then builds an ordinary notification. A remote-assistance push carries its payload as JSON under a `remote_assistance` data key, and nothing reads it. So the dialog manager never gets it, and a cancelled call leaves nothing behind. I plan to check for that key first. If it is there, I deserialize it into `RemoteAssistanceNotification`, using a `StringEnumConverter` because the enum values probably arrive as names. I pass it to `IRemoteAssistanceDialogManager`, but only if `Resolver.TryResolve` finds one, since the app may not be running with the remote-assistance feature registered. After that I return early, so the generic path never shows a duplicate notification.

For the missed call I don't want to put the "was it answered" logic here. `RemoteAssistanceNotifications.GetMissedCallNotification` decides that and returns a dictionary. An empty result means there is nothing to show. Otherwise it holds the id, pending intent, title and text, which I use to build a `NotificationCompat` notification. It goes on the existing channel via `SetupNotificationChannel`, uses the same push icon, and has auto-cancel set. The casts on the dictionary entries depend on that helper's contract, so the two need to stay in sync. Tests should cover three things: a remote-assistance push never reaches the generic path; a cancelled, unanswered call produces exactly one notification with the right id; and an answered or ongoing call produces none.